When the settings remover cannot find the registry key it expects, it shows a warning whose title reads "Registry Setting Removel". The title should be spelled correctly, "Registry Setting Removal", because users see this caption and the typo looks careless.

When baseKey comes back null, the code warns that registryNearKey doesn't appear to exist. Otherwise it warns that registrySubKey doesn't appear to exist. Both branches then return without touching anything. Both MessageBox.Show calls pass the same misspelled caption, "Registry Setting Removel", with OK and a warning icon. The bug is only in that literal. It is duplicated, so I fix both occurrences and leave the message text, buttons, icon and early returns as they are. I could pull the caption into a shared constant, but for a one-word spelling fix that seems more than needed, so I am just correcting the two strings. I should also search the project for other uses of "Removel".

For tests, the frmMain tests drive the form against HKEY_CURRENT_USER and read back the message box caption and text when OK is clicked. A test should start with no software\MeldaRix key and check that the warning's caption is exactly "Registry Setting Removal" and that its text names the missing key. A second case should create only the near key, so the sub-key branch fires, and check its caption too.